Two bugs need fixing. When a script calls enter_text with a period, the converted key events send the wrong key code, so the device types something other than ".". Separately, pushing EasyTestProject.apk to the device fails when the application is installed in a folder whose path contains spaces.

The character-to-key switch maps "." to KeyValue 68. In Android's key code table that is probably the grave/backtick key, while the period key is 56. Any enter_text containing a dot therefore types the wrong character. The fix is to change that single mapping to 56, leaving the neighbouring cases such as "@" at 77 unchanged. The converter test for press_keys and enter_text should include a trailing dot, for example "bC2.". That would pin down that the output ends with key/0/56 and key/1/56 after the existing key/0/9 and key/1/9 pair.

The install routine builds the adb push arguments with string.Format. It quotes the device path but not the local filename, which comes from Path.Combine on Application.StartupPath. A startup path containing spaces gets split into several arguments and the push breaks. I'll quote the filename the same way the destination is already quoted. That keeps the approach consistent with ProcessStartInfo.Arguments.